The catchment areas that the Thiessen builder draws (sewer-section areas, catchment areas, drinking-water catchment areas, Thiessen polygons) have no shared layer names in the standard-layer list. Code that has to tell the area type by its layer cannot rely on one agreed spelling for each type. Those names should be defined once, next to the other standard layers.

The standard-layer class already has entries such as StandardLayer_FlaecheFlurstueck and StandardLayer_FlaecheBefGrad. Those are public static strings, so they can be reassigned at runtime. The catchment manager needs to decide an area's type from its layer name. If the builder and the manager each hard-code their own strings, a typo or rename in one place silently breaks the match.

I'm adding four names, GIPS_HALTUNGSFLAECHE, GIPS_EINZUGSFLAECHE, GIPS_EINZUGSFLAECHE_TW and GIPS_F_THIESSEN, as public const rather than static fields. A const cannot be reassigned, and it can be used as a case label when the manager switches on the layer. The existing fields stay as they are. The values have to equal exactly what the Thiessen builder writes today, so its current literals need checking before anything can read the constants. The builder should then probably use the constants itself. A test should check that each area type lands on its expected layer and is classified back to that same type.